The host's scene builders and the tests around them are hard to read and lean on a document that readers may not have. Comments cite "JOBS.md section 4" and job codes like E11–E21 or M14–M16. Those labels mean nothing without that numbering, so each comment should say in words what it covers. Many lines are also far too long: one-line switch cases, long constructor calls, and long name lists. They should wrap to a sensible width so they read and diff cleanly. Nothing about how the scenes are built or how the tests behave should change.

Right now the scene builder file opens with a header comment that sends the reader to "JOBS.md section 4" for the naming and tagging rules. The tests do the same thing with codes like "E11", "E26" or "M14". They use them in section dividers and in the summaries on each test. A reader who lacks that document, or whose copy is numbered differently, learns nothing from them. The plain sentences next to the codes already carry the meaning. So I'll drop the references and keep the words. In the test files I'll turn each divider into a short topic instead: "lights", "platform and water", "skins", and so on. In the builder header I'll just end the sentence after "as the code expects".

The other problem is width. In BuildMainMenu and BuildLevel1 some calls nest a Prefab(...) with two or three component types inside a Set(...). Other lines are Make(...) calls with four or five typeof arguments, or foreach headers over long arrays of names. The command parser in the other host file has the same trouble. Each case of its switch is packed onto one line, and so is the whitespace skip in the tokenizer.

For the nested calls, I'll pull the prefab into a local before passing it to Set. That means sort and saved in the main menu, and location and feature in Level1. I prefer this to breaking inside the argument list. Each line then does one thing, and the field name in Set stays easy to spot. For the Make calls and the array literals, a plain line break with aligned continuation is enough. A local there would add nothing. I'll leave the shorter Set/Prefab pairs, like prefabSkinButton and prefabLoadState, as they are, since they already fit.

One subtle point is evaluation order. Before, C<MenuPackage>(package) was evaluated before Prefab(...) as arguments in the same call. Once I hoist the prefab into a local, Prefab runs first. That only matters if C<T> has side effects. It is probably a plain component lookup on an existing object, so the order shouldn't matter, but I'll check it. Prefab itself creates a new object, and it still runs exactly once per field. The persistent listener wiring for the mannequin button already uses a local and stays as it is.

In the parser, the "touch" case has a for loop whose bound is computed inline from a[2]. When I split it over several lines, I'll compute the tap count once into a local and give the loop body braces. The behaviour stays the same: one tap by default, or the number given. Every case keeps its Need check with the same usage text. Each case still returns true or false exactly as before, and the default error message stays unchanged.

Since this is purely layout and comments, I don't need any new test. What I need is for the existing suites to pass untouched. The main-menu and Level1 tests, the appearance tests and the save/load tests all build these scenes and drive the parser. So they would catch a missing component, a misnamed field in Set, or a changed command. I'll also make sure no summary comment lost a clause when its code prefix came off. I'll search the project for any remaining "JOBS.md" or bare job codes in comments, and reword those the same way.